Several methods in the quest manager are hard to read because their locals carry placeholder names like num, num2, num3, array and text. This covers the quest-end popup, the floor check, the reward tally, the three randm10 helpers and setKeO12. The goal-generation code is also cluttered with explicit float casts that some lines use and others skip for the same expression. Give these variables names that say what they hold, in the project's existing romanised-Japanese style, and drop the noise. Quest goals, rewards and popup text must come out exactly as they do now.

The quest logic works, but reading it means tracking anonymous locals. In checkFloor, num is the loop bound of 50 and num2 is a 0/1 flag that triggers kuestWindowC.SetBlock. num3 is the floor used for judging, which is the larger of DataVFennozo81Wrapper.bestFloor and kuesutoBestFloor. getHousyuTimes repeats the same pattern, and its result array holds the crystal total at index 0 and the red-box total at index 1. OpenEndKuesutoWindow then unpacks that array into num and num2. The comment above it is the only hint that these are crystals and red boxes. The three randm10 overloads each call their draw num.

I rename these after what they hold and reuse vocabulary the file already has. The 50 bound becomes kazu, which the goal generators already use for the same count. The judged floor becomes hanteiFloor, and the reward array becomes hosyuTimes, which is the name checkFloor already gives the result when it passes it to SetBlock. The redraw flag becomes needRedraw, the popup counts become getCrystal and getRedBox, and the random draw becomes ran. setKeO12's parameter becomes value. I could turn needRedraw into a bool, but that changes the logic and not just the names. I keep the int 0/1 comparison so the refactor stays mechanical.

In the popup, a throwaway text variable exists only to append to mozi, so I append to mozi directly. The red-box line ends with + string.Empty, which adds nothing, so I drop it. Both produce the same string: the crystal line still ends with a newline and the red-box line still has none.

The explicit (float) casts on randInK, kuestLV and bott are redundant. In C#, int times a float literal already promotes the int to float. The result is identical, and some lines in the same blocks already omit the cast, for example randInK * 0.6f. Removing the casts everywhere makes the expressions consistent. I check the overload on each call that touches them. randm10(float, float) still receives two floats, and randInK + 6 or randInK + 2 as the second argument still converts implicitly. Random.Range(0, kuestLV * 0.0032f) still resolves to the float overload, because the second argument is float. The (int)(...) truncations around bott and the Range upper bound stay where they are, so rounding does not change. The precision of large ints converted to float is the same with or without the explicit cast.

Some loop details must survive untouched. checkFloor's loop still clamps i to 0 when getFloorListID starts at -1. It still compares against kuriaLine[i] with >=, and it still stops at the first goal that is not reached. getHousyuTimes still breaks on the first miss. randm10 still rounds down to a multiple of 10 and still returns 0 for negative results. Nothing outside these method bodies should reference these locals. That said, setKeO12's parameter rename only matters if a caller uses named arguments, which probably none do, and I still need to check.

A test should fix a known kuriaLine, housyuCrystal and housyuRedBoxTimes and a best floor. It should then assert that getHousyuTimes returns the same totals as before, including when kuesutoBestFloor exceeds bestFloor. It should also assert that checkFloor calls SetBlock only when getFloorListID changes. The end-of-quest popup string should match exactly for the cases crystals only, red boxes only, both and neither. With a seeded UnityEngine.Random, the generated goals and rewards should be identical before and after the change.